The shadow character's animations misbehave in three ways. When it faces left while pushing a box, almost any movement plays the forward walk, so walking backward looks wrong. The "drop" animation plays in cases where the character is not actually in the air. The random idle picker never chooses the eighth idle clip. The shadow should mirror its right-facing box walk when facing left, play "drop" only while airborne, and cycle through all eight idles.

In the left-facing box branch (forward.x <= -0.9), the first test is m_moveDirection.x < 0.1f and the backward test is x > -0.1f. These ranges overlap, so forward wins for every x below 0.1. Backward only plays at 0.1 or above, and there is no dead zone near zero. Facing left means negative x is forward, so I mirror the thresholds: x < -0.1f plays BoxWalkForward and x > 0.1f plays BoxWalkBackward. Small inputs between the two then fall through, as they probably do for the right-facing case. The trailing bare else in the update currently crossfades "drop" whenever the earlier branches don't match. I am guarding it with !Movement.m_isGrounded so that a grounded frame that misses the other cases no longer shows a falling pose. In that case the current animation is simply left alone.

In setNewIdle, Random.Range(0,7) with ints excludes 7, so "idle_08" at index 7 is never picked. Changing it to Random.Range(0,8) covers indices 0 to 7, which is the eight idles and never the box idles. I am bumping the upper bound rather than reworking the list, because the box idles appear to share idleAnimationsNamesList. Deriving the bound from Count would therefore start picking them. The light character's idle picker gets the same off-by-one fix to match. Tests should check three things: left-facing x of -0.5 plays forward, +0.5 plays backward, and 0 plays neither. They should also check that "drop" never fires while grounded and that index 7 can be drawn.